The desktop tests for the DSN declaration-tracking window only check that a monthly DSN can be created. Three behaviours have no test: the monthly declaration appearing in its own tab but not under work stoppages, the DSN-Val control refusing a declaration that has no generated file text, and the calculation-settings list showing the company file's entries. Covering these needs a few things first. The tracking tabs read the archiving setting from the program's central store, so that store has to be reachable and set up. The text of closed message boxes also has to be captured, so tests can assert on the messages users see.

Right now the test helper that builds a company file makes the database, fills in the establishment, commits, and registers the main manager with PaieDesktopManager. It never touches the Orchestra store that PaieDesktopManager.CurrentOrchestraMainManager returns. The tracking window's tabs read an archiving setting from that store, so switching tabs or building a tab's grid source probably fails when no store database is configured or when its settings record is missing. I want tests that exercise the tabs, so the helper has to make that store usable.

I'll set this up in the helper instead of in each test. Under a lock on typeof(PaieDesktopManager), if "CacheDatabaseUrl.MySql" is not configured, I create a fresh "dsnwo_"-prefixed database through PaieOrchestraMySqlDialect. It uses the same server name, admin login and admin password the company files already use, and I store its URL in that setting. The lock is there because tests can run in parallel and should not each create their own database or race on writing the setting. After that, if AdministrationManager.ParametrageOrchestra is null, I create it inside a UbiTransactionScope, the way the store's settings screen does. Since the check is on null, repeated calls reuse what exists. Adding the store namespace import is the only other change this setup needs.

The dialogue-capturing helper currently records each modal dialogue's title and the texts of its child controls. A message box probably keeps its text in a private field, msgbox_text, and not in a child control, so the refusal message would never be captured. I read that field by reflection as well and prepend it to the collected text. If the field does not exist, the null-conditional leaves it empty, so ordinary dialogues behave as before. That is fragile, but it is confined to the tests and is less invasive than adding a hook to production message boxes.

For the tab test I need the rows the grid would show. The window's non-public GetDataSource, called with FiltreEnum.Toutes, is what the refresh uses. Invoking it by reflection gives the rows directly without digging through grid controls. The test checks that the single row's IdDeclarationSuivi is the new monthly declaration's id. It then shows the window, calls ChangeListeDSN(NatureDSN.ArretTravail, false), and checks that the work-stoppage tab is empty. Showing the window first matters because the tab switch probably depends on handles being created.

For the control test, a declaration that was created but never generated has no file text. Calling SaisieDSNHelper.ControleDSNVal should close exactly one dialogue whose text contains "Impossible de contrôler la déclaration, le flux est vide.". Re-reading the declaration by primary key should show DateDernierControl still null, so a refused control leaves no trace.

For the calculation settings, I create a CalculDSN with code "PRIME" in a transaction, open ListeParametragesCalculDSN with the tracking window as owner, call LoadDataSource, and assert that the binding source holds a single CalculDSNBindingObject with that code. That pins down that the list reads the current company file's settings.